When no practitioners are online, the consultation screen can end up checking for online practitioners again and again instead of settling on a message. The user should see one clear "no doctors available" message, without repeated checks or a loading state that never ends.

CheckOnlinePractitioners returns false when nobody is online. In that branch it calls SetupScreen without autoOpen, and the caller does the same after getting false. The comments assume the workflow has already moved to the waiting step. If the move does not happen, ConsultancyMetaData.WorkFlowId is still Workflow.Awaitingtype. Rendering that step again probably starts another check, even without autoOpen, so the screen loops: check, fail, render, check again.

I fix this in both places by looking at WorkFlowId before rendering. In the caller, I call SetupScreen only when the step is no longer Awaitingtype. Inside CheckOnlinePractitioners, when the step is still Awaitingtype, I skip rendering. Instead I set Loading to false and write the no-doctors text straight into StatusTitle. The other option was to change what SetupScreen does for Awaitingtype, but that would affect the normal entry flow, and I want to leave that alone.

Tests should cover two cases. When nobody is online and the state stays Awaitingtype, exactly one check runs, Loading ends false, and StatusTitle holds the message. When the state did move, SetupScreen renders the waiting step as before.